Remove dead state in this platform class: its constructor stores the parent Company in a private field that nothing else in the class reads. The unused field adds clutter and makes it look as if each object keeps a live link to its company.

Right now the constructor that fills the object from a data row assigns m_parentCompany = parentCompany. Apart from its declaration, that is the only place the field appears in what I'm working on. The parentCompany argument is still needed, because m_parentEmployee is resolved through parentCompany.EmployeesAll.Find(m_employeeID), with a null guard. So I keep the parameter and that lookup, and drop only the field declaration and its assignment. I should still search the class, and any partial parts of it, for remaining readers of m_parentCompany before deleting it, so the build doesn't break.

Nearby there is related tidying. The statistic recalculation code has a private FindCompany helper that loops over RequestingUser.Companies, and I'm replacing its calls with RequestingUser.Companies.Find. Nothing should change in behaviour. A test should confirm that m_parentEmployee is set when a company is passed and stays null when parentCompany is null.